Callers that want the line format of a particular group must first copy the line groups and set the current group themselves, and there is no shared way to choose how many decimals a number format shows from a value range. Both steps get repeated by hand. Add both helpers to the line renderer so callers stay short and behave the same way.

Right now LineRenderer has a GetLineFormat overload that takes a LineGroupsStructure and a SymbolGroupsStructure and works from the group already set in Grp. A caller with a group index has to set Grp first. The legend code in another module already calls GetLineFormat(group, lines(k).Line, symbolGroups), so I add an overload that takes the index. It sets Grp on the ByVal copy and forwards to the existing overload. Because the structure is passed by value, the caller's Grp is left alone, which matches how the call site passes lines(k).Line. The exact fill behaviour stays with the existing overload.

For decimals, I want enough digits to tell apart tenths of the range. I take a tenth of |high − low| and use −floor(log10) of it, clamped at 0. A range of 0.5 gives 2 decimals and a range of 20 gives none. A zero range, including equal bounds, would make the log blow up, so I guard it and set 0. Tests should pin 0.5 → 2, 20 → 0, equal bounds → 0, and reversed bounds giving the same result as ordered ones. The helper only sets NumDecimals. Whether callers then rebuild their format strings still needs checking at each use.